The report (帳票) tree menu panel on the main form is attached to the form only near the end of setup, well after it is registered as the "TyohyoTree" dockable pane. It should be part of the form from the moment it becomes a docked pane, so the tree and its neighbouring controls lay out consistently at startup.

Right now the constructor fills panelTyohyoMenu (it adds ultraButtonMenuSet), points ultraDockManager1.HostControl at the form, and registers the panel as the "TyohyoTree" DockableControlPane. The panel is not put into this.Controls until much later, after KeyPreview, the KeyDown handler and ClientSize of 1024 by 720 are set, just before ultraTabbedMdiManager1 becomes the MDI parent. In between, the recent-open data list and probably other controls are wired up and possibly added to the form. In WinForms the order of Controls.Add sets z-order, and z-order sets the docking layout order, so adding the panel that late probably puts it in the wrong place relative to the other controls.

I will move the add to sit right after the pane registration, so the panel's setup stays together and it is in the form before anything that follows. I still need to check which controls are added between those two points, because their order relative to the panel changes. I am not moving the docking calls themselves. A test should open the main form and confirm that the tree pane docks where it should, and that the MDI tabs and the recent-data grid are not hidden under it or pushed out of place.